The back door in the run scene gets its lockpick items by looking up run items named "Lockpick" and "Advanced lockpick". These do not match the player's actual tools. Its normal and increased-security locks should require the same lockpick items the player's minigame setup uses, so the raised-security test expects "Bobby Pin".

Right now the back door's requiredLockpickItem comes from RunItem("Lockpick"), and the IncreaseLockSecurity component's increasedSecurityItem comes from RunItem("Advanced lockpick"). Those names are separate from the items the player's MinigameManager is configured with. The player setup assigns simpleLockpickItem from the "Simple Lockpick" asset and also holds a bobbyPinItem. Having two sources means the door can ask for an item the lockpick minigame never recognises. I want the door to read both items from the manager itself. I get it through the WorldManager's PlayerPrefab, then its FPP_Player and minigameManager. Normal security then uses simpleLockpickItem and increased security uses bobbyPinItem.

This relies on the player prefab already being built with its MinigameManager filled in before this scene code runs. That ordering probably holds, but I should check it. FindObjectOfType also returns null if there is no WorldManager. normalSecurityItem keeps following requiredLockpickItem. The run test that checks the back door after increased security has to expect "Bobby Pin" in place of "Advanced lockpick".